RequestInterstitialAds in the Player class carries needless clutter. The ad unit ID is stored in a temporary variable and then copied into a second one, and the closed-ad handler is wrapped in an explicit delegate constructor. The method should read cleanly while behaving exactly as it does now.

Right now RequestInterstitialAds puts the placeholder ID in adId and then copies it straight into adUnitId, which is the value handed to the InterstitialAd constructor. The first variable serves no purpose. The OnAdClosed subscription also spells out new EventHandler<EventArgs>(Interstitial_OnAdClosed), but C# method group conversion already creates the same delegate from the bare method name. I'll assign the literal directly to adUnitId and subscribe with the method group. I'm not pulling the ID into a constant or a serialized field, because that would change how the ID is configured, and this work is only meant to tidy the code.

The behaviour stays the same. The same string reaches the constructor, the same handler is attached once per call, and the request building and LoadAd are untouched. A quick check is that the interstitial still loads with the placeholder ID and that Interstitial_OnAdClosed still fires when the ad closes.